The `ToString` method of the `Date` class copies `this` into a local variable named `_this` and calls `setLength` through that copy. This indirection adds noise and makes the formatting code harder to read. The method should call its helpers directly on the current instance. The output string must be exactly the same as before, including the time zone offset and the four-digit year.

Right now `ToString` assigns `Date _this = this` and pads each field through `_this.setLength(...)`: the day of month, hours, minutes and seconds, the offset hours and minutes, and the year. Other calls in the same method, such as `getMonth()`, `getDate()` and `getYear()`, already go through the implicit `this`. So the alias buys nothing. It is just an odd-looking extra name that a reader has to stop and confirm points to the same object. Since `_this` and `this` are the same reference, calling `setLength` directly keeps every argument, width and call order, so the result cannot change. That covers the zero-offset "UTC" branch and the sign handling for negative offsets too. I'm dropping the local rather than renaming it to something clearer, because any name still implies it differs from `this`.

The same cleanup is going into sibling classes: redundant casts, a temporary comparator wrapper, an `enclosingInstance0` parameter name, and an aliased `this` in `ElementEnumerator`. I'll keep this edit consistent with those. No callers are affected, because the signature and visibility of `ToString` stay the same. A test should pin the exact formatted string for a fixed date in two cases. The first is a zone with a zero offset, which should show "UTC". The second is a non-zero offset, which should show two-digit padded fields and the four-digit year, so that the behaviour is provably unchanged.